In the RatingByVideo range report page, the local variable that holds the "minorgrid" setting from the BOCThresholds cookie is called `boolean`. That name reads like a type and says nothing about what the value means. It should be renamed to say what it holds, so the chart setup is easier to read and maintain, with no change in behaviour.

Today the page load sets a string named `boolean` to "0". It then overwrites it with getCookieValue("BOCThresholds", "minorgrid"). If the value equals "0", it hides the X-axis minor grid lines on RadHtmlChart1, RadHtmlChart2 and probably the other charts further down. The name `boolean` is misleading. The value is a string, and the name looks like a keyword. It does not tell a reader that the value is the minor-grid preference. I am renaming it to `minorGrid` in all three places: the declaration, the cookie assignment and the comparison.

I am keeping it as a plain rename rather than parsing the value into a real bool. Parsing would change how unexpected cookie values are handled, and this change should not alter behaviour. The comparison stays an exact string match against "0". Other report pages probably repeat the same pattern, and I need to check them to keep the naming consistent. A test should confirm that a cookie value of "0" still hides the minor grid lines and that any other value leaves them as they were.